The ground test builds a hill, a lake, a mountain and a farscape and checks that each shapes the terrain correctly, but nothing checks a road that crosses raised ground. A road laid straight over a hill could stay flat at zero, float above the slope, or cut through the hilltop, and no test would notice. I want the ground test to run a road across the hill and confirm that its surface climbs the slope, lies on the hilltop, comes back down, and stays at ground level once it is well clear of the hill on either side.

The ground test sets up a background area, a hill centred at the origin, a lake and a mountain. It generates them and then checks heights and placed objects: the hill top in the height bake, rocks on the slope, trees on the top, the mountain's height range, the lake bed and the farscape ring. Roads are never involved, so there is no check on how a road's mesh takes up the terrain the hill produces. I want to add that case to this test rather than write a separate one, because the hill and its height bake are already built here, and a road only means something against real ground.

I lay a road straight across the map along z = 10, from x = -250 to x = 250, so it crosses the hill just off its centre and runs well past it on both sides. I create it with the same style of helper the test uses for areas, probably a Road<RoadArea> counterpart to Area<T>. I add it before generation and then call its PreGen to get the generated object named "Road_" and read its MeshFilter's shared mesh. I pick by that exact name with Single so the test fails loudly if the road yields no such object or more than one. The road has to come after the hill is generated, so that the ground it samples already includes the hill.

I make three assertions on the vertices. Those with |x| < 50 should sit at about 15.05, to one decimal place. That is probably the hill top plus a small lift that keeps the road above the ground, and it is worth checking against the hill's setup. Those with |x| > 110 should be at 0 to two decimals, meaning flat ground clear of the slope. At least one vertex should lie strictly between 2 and 13, which shows the road actually descends along the slope instead of stepping straight from top to base.

The bands leave a gap between 50 and 110 where the slope runs, so the exact ends of the slope are not fixed. I also extend the test's summary comment to say that a road over the hill follows the ground up, across and down.